The employee and client list tests each carry the same dozen-line check that a slow, older search answered after a newer one neither fills the list nor clears the busy indicator. The copies differ only in command, search terms and how staleness is detected. Keeping them in step is error-prone. One shared check is wanted that both pages use.

Both tests hold two filtered-list commands on the mobile data server, type the older term and then the newer one into the page's "searchBar", and wait until each command reaches the server. They then release the older answer and assert that within 1500 ms the "loadingPanel" RadBusyIndicator stays busy and the list shows no sign of the stale answer. Last they release the newer answer and wait for the expected rows with the busy flag cleared. The only varying parts are the command name, the two terms, and the stale predicate: item count not 4 for employees, more than one name for clients. I'll move the sequence into a static helper beside WaitForAlert. It builds the "tenantid=1001 <command> param1=<text>" string and takes the stale check as a Func<bool>.

The helper throws exceptions with messages instead of using Assert, so a failure says which step broke. In the stale case it reports the busy state. Each caller keeps its own final check that the list matches the newer search's rows, since only the caller knows them. Busy-cleared is checked inside the helper after the newer release. The timing and ordering must stay exactly as before.